When a navaid, airport or airport code is edited in the map editor and saved, leading and trailing spaces typed into the ID, code or name are not removed. They end up in the saved data and in later lookups, so " KJFK " and "KJFK" count as different entries. Whitespace on these fields should be trimmed before saving. Separately, the default file path for new navaids, airports and runways is built by gluing strings together with a hard-coded backslash. It should be built the standard platform way so the path is always well formed.

In the save path, the switch on m_eSelectedType normalises the user's input before writing it out. For a navaid it calls m_selectedNavaid.ID.Trim() and then uppercases the ID. For an airport it calls Trim() on Code and on Name. Strings in .NET are immutable, so Trim returns a new string, and these calls throw that result away. The next line uppercases the untrimmed ID or Code, and Name is never reassigned at all. Whatever whitespace the user typed into the property grid is kept.

The fix is to assign the trimmed value back to the same property. I keep the existing uppercase line right after it instead of folding both into one chained call. That keeps the edit small and matches how the surrounding code already reads. Airport ID is only uppercased, not trimmed, and Freq goes through double.TryParse, which probably tolerates surrounding spaces anyway. I'm leaving those as they are for now, but the ID case is worth checking later. I also need to check the runway branch, further into the save switch, for the same discarded-Trim pattern.

The "new item" handlers set Filename by appending "\\navaids.base.txt" or "\\airports.base.txt" to AppCommon.GetNavaidFolder() or GetAirportFolder(). If one of those folder getters already returns a trailing separator, this gives a doubled backslash. It also ties the code to Windows separators. Path.Combine handles both cases. It needs System.IO, so I have to confirm the file already has that using directive, or add it. The navaid handler uses the navaids file, and the airport and runway handlers both use the airports file. Combining the same base names keeps that mapping unchanged. Other places in the project that build these paths by concatenation probably need the same treatment, and the Filename values should still compare equal to paths the loaders produce. I need to check how the loaders build their paths so the two don't drift apart.

Tests should pin down two things. First, saving a navaid with an ID like " abc " stores "ABC". Second, saving an airport with a padded code and a padded name stores both trimmed, with the code uppercased. For the new-item path, the Filename should equal the folder combined with the base file name, whether or not the folder string ends in a separator.